The rewards UI code has names that do not match what they refer to, and that makes it hard to read. On the HUD access button, the field holding the badge's coloured outer ring is called a "body". A separate local holding the dark inner disc (created as "Body") is called a "cup". Elsewhere, the progress-trail fill is named as if it were porcelain, the salmon warning colour is named after refunds, and a comment speaks of a "product panel". Please make the names say what the things are. Nothing visible or behavioural should change.

In the access button, the static `_badgeBody` holds the image created with the GameObject name "Ring", drawn in `BadgeGreen` at `BadgeSize`. A local called `cup` holds the 16×16 dark image whose GameObject name is "Body". So the code name and the scene name are crossed for both objects. Anyone who reads `_badgeBody.color = alert ? BadgeAlert : BadgeGreen` will think the inner disc changes colour, when it is the outer ring that does. That mismatch is the whole problem. It is not a bug, but it will mislead the next person who changes the badge.

The fix is to rename the field to `_badgeRing` and the local to `body`. That way each identifier matches the GameObject name it creates. I could rename the GameObjects instead, but those strings might be found by path somewhere, so changing them is riskier. Keeping them and aligning the code is the conservative choice. Inside this class the field appears in the declaration, its creation and its `pixelsPerUnitMultiplier` assignment, the null guard in the update method, the alert colour assignment, and the teardown that nulls it out. All of these must move together. The teardown matters most: it must null the renamed field, or the build breaks.

The other files get the same treatment. In the trail, the `porcelain` local becomes `fill`, since it is what `RewardsKit.Fill` returns and it becomes `_fill`. Its "Ember" and "Sheen" children hang off the same object, so only the variable name changes. `RewardsArt.Refund` is used for the boss-locked tint, the presence-paused timer and the window's paused text. None of those has anything to do with refunds, so it becomes `Warning`, and every reference has to follow or the build breaks. The comment above `Card` should call it a card, to match the method name.

Edge cases are small. The color values, the `pixelsPerUnitMultiplier` values, the sizes and the GameObject names all stay the same. I need to grep for any leftover `Refund` or `_badgeBody` references, including in other projects or reflection-style lookups. Since these are internal or private members, the compiler should catch any I miss.

There is no behaviour to test beyond the build compiling. A sanity check would confirm that the badge ring still switches between green and the alert colour when `PresenceToken` has a value. It should also confirm that the boss-locked milestone and the paused labels still show the same salmon tone.